The Thunderspeaker power cards no longer compile against the engine. The model namespace they import has moved, and the push and gather helpers now take differently named count arguments. The cards need to build against the current engine API again, with their behaviour unchanged.

This card builds two deferred effects and lets only the chosen one run. One pushes up to 4 Dahan, gated on targetLand.HasDahan. The other deals 2 fear, gated on targetLand.HasInvaders(). It calls GameController.ActivatePush with a named argument, maximum: 4. That name no longer matches the engine's parameter, which is now maxNumberToPush. The file also carries a using for Handelabra.SpiritIsland.Boards.Base.Model. The card uses nothing from that namespace, so it probably only blocks the build now that the model lives elsewhere.

The fix is mechanical: drop the stale using and rename the argument. The limit of 4 and the HasDahan gate stay as they are. Sibling cards need the same work. Their gather calls switch from minimum and maximum to minNumberToGather and maxNumberToGather, and additionalCriteria becomes criteriaDescription. A test should confirm the card still pushes at most 4 Dahan and offers fear only when invaders are present.